Bearing calls are spread across several enum sets. Some code uses BearingDirection.NorthBearing and BearingBearing.EastBearing. Other code uses the terse DirectionBearingCall.DirectionType.N and BearingType.E, or lowercase TBCircle.Direction.clockwise. Settle on one readable vocabulary so the new call edit dialogs and existing code read and compare bearings consistently.

This file's ToString builds the call text. It writes "N " or "S " by comparing Direction with DirectionBearingCall.DirectionType.N, and " E " or " W " by comparing Bearing with BearingType.E. The file also imports a Geometry namespace. The curve call code compares against separate types, BearingDirection.NorthBearing and BearingBearing.EastBearing. The new shared dialog code fills its combos with "North"/"South" and "East"/"West" and maps them by comparing against DirectionBearingCall.DirectionType.North. So once the enum members are renamed to North and East, these comparisons no longer compile, and the unrenamed code disagrees with the dialogs.

I could keep the short N/E names and write the dialogs against them. But spelled-out names match the dialog labels and the TBCircle Clockwise/CounterClockwise renaming going in at the same time, so I rename instead. The printed text keeps its single letters, "N "/"S " and " E "/" W ". The using Geometry line goes. Other references to the old names, and to whatever Geometry supplied here, still need a look. A test should pin that ToString output is unchanged for north-east and south-west calls, with and without minutes and seconds.